The main form's designer code carries several misspelled or misleading control names. The "Read All Configuration" drop-down and its two items are called "RealAll" instead of "ReadAll". The hidden buffer checkbox in the quick-setting "Other Settings" group is named `CB_Bu1fferEnable_...`, with a stray digit. Menu items use mismatched prefixes such as `tToolStripMenuItem` and `TTSMI_`. These names make the code hard to search and easy to misread.

The controls, their text and their behaviour should stay exactly as they are. Only the identifiers should change, to consistent, correctly spelled names that also make clear which controls are hidden placeholders.

Right now the toolbar builds a `ToolStripDropDownButton` named `TSSB_RealAll`. It holds two menu items, `TSB_RealAllConfiguration` ("Read From Device") and `TSB_RealAllConfigurationFromFile` ("Load Configuration From File"), and their Click events are wired to `TSB_RealAllConfiguration_Click` and `TSB_RealAllConfigurationFromFile_Click`. The visible text already says "Read All Configuration", so the "Real" spelling exists only in identifiers. The same goes for `CB_Bu1fferEnable_GB_GTQSS_OtherSetting`. It is a checkbox with `Visible = false` that shows "Buffer Enable", sits at (569, 53) and is added to `GB_GTQSS_OtherSetting`. The "1" in its name is a typo, and the name gives no hint that the control is never shown.

I'm doing a straight rename and nothing more. Each identifier appears in several places: the collection that fills the toolbar's items, the `DropDownItems.AddRange`, the property assignments, the `Name` string, and the event hookup. In this section I rename every occurrence and leave sizes, images, text, locations and tab indices untouched. The `Name` strings change to match. That matters if anything looks controls up by name, and it keeps the designer consistent. I'm calling the checkbox `CB_HiddenBufferEnable_GB_GTQSS_OtherSetting` and not just fixing it to `CB_BufferEnable_...`. The "Hidden" marker follows the same treatment as the geofence group, where the hidden checkbox becomes `CB_HiddenStateMode_...`. That frees the plain `CB_StateMode_...` name for the visible combo box that is currently called `CHB_StateMode_...`.

Other places must change with it. In the designer's InitializeComponent the `new` statements for `TSSB_RealAll`, the two `TSB_RealAll*` items and the buffer checkbox need the new names. The field declarations in the partial class need them too, along with the menu items `tToolStripMenuItem` → `toolToolStripMenuItem`, `TTSMI_ATLog` → `TSMI_ATLog` and `TTSMI_About` → `TSMI_About`. The event handlers in the code-behind probably have to be renamed to `TSB_ReadAllConfiguration_Click` and `TSB_ReadAllConfigurationFromFile_Click`, since the wiring here will point at those names. Any code that reads or writes the buffer checkbox or the geofence controls by field name also needs updating. I still need to search the whole project for every old identifier, including string lookups by control name and any resource (.resx) keys. The compiler will catch field references, but not string-based lookups.

I also have to watch the geofence swap. There, one old name (`CB_StateMode_...`) becomes a different control's new name. Any code that used `CB_StateMode_...` meaning the hidden checkbox now has to use `CB_HiddenStateMode_...`. Code that used `CHB_StateMode_...` for the combo box moves to `CB_StateMode_...`. A careless search-and-replace in the wrong order would point code at the wrong control type. I'll do that rename in two steps.

I considered leaving `Name` strings alone to lower the risk, but mismatched names are confusing and the designer would regenerate them anyway. I also considered leaving the handler names unchanged, but then the handlers would still carry the "Real" typo.

For verification, the project must build with no unresolved identifiers. When the app runs, the Read All drop-down should still show both items with their current text, and each item should still trigger its handler. The "Buffer Enable" checkbox should stay invisible in the Other Settings group. A test could enumerate the form's controls by `Name`, confirm that the new names exist and the old ones don't, and check the visibility and text of each control.